The smartphone top-five page slider misbehaves under Mono. When it is opened from one menu and then another, it can end up listed in more than one menu. Its drop-down also gets a little wider each time it reopens. The slider should sit only in the menu opened last, and that menu should keep the same width on every opening.

The code sets the slider's range and value, hooks up ValueChanged, and sets a height of 30 on iiToolStripMenuItem. It then adds the item to inMenu.DropDownItems. The same slider item is shared by both the menuSMAComTopFive menu and the pdmSMAComTopFive button. Two problems follow. First, setting the height on the host item means the width the menu stretches the item to is carried down into the hosted control, so the menu grows on every opening. Setting the height on the bar itself avoids that. Second, under Mono, Add probably does not detach the item from its previous owner, so the slider ends up in two collections.

Before adding, I detach the item from any other drop-down through Owner?.Items.Remove. I skip that when the owner is already inMenu.DropDown, so reopening the same menu does not remove and re-add the item. A null owner covers the first opening. The test should open the menu, then the button, then the menu again. It should check that the slider is item 5 of the menu, that it is not in the button's items, and that the first and third widths are equal.